When a translator is handed a stream that is not at position zero, or whose Read returns fewer bytes than asked for, the message it builds comes from a wrongly sized buffer. The buffer then holds trailing zero bytes or is only partly filled. Also, a zone value that does not fit its property (a negative zone into an unsigned field) escapes as an unhandled exception. It should instead produce an untranslated event message. Translation should work from exactly the bytes left in the stream and should not fail on out-of-range zones.

The stream overload of ToMessage returns null when Position is at or past Length. Otherwise it allocates a buffer of the full data.Length, calls Read once starting at the current Position, and ignores the count Read returns. If the stream is already partway through, the buffer ends up too long and the tail stays zero. If Read returns a short count, the rest also stays zero, and ToMessage(byte[]) parses that padding as message content. I plan to size the buffer as Length minus Position and read in a loop until the buffer is full or Read returns zero. If the stream ends early, I trim the array to the bytes actually read so no padding is left. The Redcare and IxneDex translators have the same pattern, so they get the same loop and the IxneDex doc comment gets updated. Tests should cover a stream positioned mid-way, a stream whose Read hands back small chunks, and a stream that is already at its end, which must still return null.

Separately, the zone setter uses Convert.ChangeType, which throws OverflowException when the zone value does not fit the property type. The caller catches the cast exception but not this one. I will add an OverflowException handler there that logs the error and clears isValidMessageCreated, so the existing fallback adds an untranslated event message. The comment on the setter then needs to say the caller handles it. A test should feed a negative zone into an unsigned property and expect an untranslated message.